Several singletons in the codebase (GameSession, GameDataCache, Localizer and others) are reached through accessors with short, meaningless names such as nct(), fou() and exg(). Each class uses a different name for the same idea, so a reader of a panel like DFMissionPanel cannot tell that these calls just fetch the shared instance. We want every such singleton reached the same, self-describing way, matching the GetInstance() convention some classes, such as DFOverlay, already use. Behaviour must not change at all. This is a readability and consistency cleanup across the UI panels.

Right now DFMissionPanel gets its shared objects through three different oddly named static calls. It uses GameSession.nct() in RefreshHeaderText, and in that method it calls it twice: once into a local session and once inline for the value a. It uses GameDataCache.fou() wherever it turns a mission key into DFMissionData and then into a display table. It uses Localizer.exg() when picking the locale key in GetSpriteKey. Nothing here is broken. The trouble is that the names hide what the calls do, and every class picks a different one. DFOverlay already exposes GetInstance(), so the codebase has a convention. These classes just do not follow it yet.

I mean to give each singleton class a GetInstance() accessor and move the call sites over to it. That covers GameSession, GameDataCache, Localizer, GameRules, ScriptState and DFGA. I could add GetInstance() as an alias and keep the old names, but then both spellings would live on and the inconsistency would remain. So I will rename outright and update every caller in the same pass. That means DFPreviewPanel, DFSpecialDungeonPanel, DFPackagesPanel and probably more panels besides DFMissionPanel. Then the compiler can tell me if I miss one. I will not touch NullSettings.cqo or the __n… member methods. They are not singleton accessors, and renaming them would widen the scope with no clear gain.

For edge cases, the accessor must behave exactly as before. That matters where callers null-check it: DFPreviewPanel tests Localizer.GetInstance() != null before using it. So the renamed accessor has to keep any lazy-creation or null-returning behaviour it has today. I still need to check how each one is implemented before I rename it. In RefreshHeaderText it is tempting to reuse the local session for a. I will keep the second call instead, so the change stays a pure rename. If these are ordinary singletons, both calls return the same object, though I have not confirmed that. I also need to look for reflection, string-based lookups or serialized references to the old method names, since the compiler would not flag those.

Testing is mostly a matter of the build passing. Beyond that, the mission panel should still show the same header date, refresh count and "b.a" title. Mission icons should still resolve through the locale key. A quick check should confirm that GetInstance() returns the same object on repeated calls for each renamed class.